The report builder no longer compiles against the current core data-object API. It still uses older names in three places: the report-template attribute that filters templates by report system id, the two sub-ledger transaction types that mark invoices, and the "nulls first" sort option. Those names have since changed in core.

The builder should build again and behave exactly as before:
- Templates are still restricted to the report's system id.
- The "last invoice" lookups still consider both kinds of invoice, newest date first, with undated transactions sorted first.

Three spots in this builder use core members that no longer match the data-object layer. First, the template loader adds a criterion on ReportTemplateAttributes.ReportSystemId, set equal to GetReportSystemId(). It sits next to an In criterion on the template ids the model lists. Second, there are two places that look up the latest invoice: the wizard-level lookup over wizard.SrcMatterIds and the per-invoice lookup over this.Invoice.MatterId. Both filter TransType to SubLedgerTransactionType.ClientInvoice and ExternalInvoice. Both sort TransDate descending with SortNullOptions.First and set MaxCount to 1.

The related core and reporting code now uses different vocabulary, for example ReportBuilderParams.DateRange, EmployeeChoice and MatterChoice. The template attribute is probably now SystemId, the invoice types Invoice and FakeInvoice, and the null option NullsFirst. So the cause is a rename, not a change in meaning, and the fix is to point each reference at its current name.

I considered adding shims or aliases on the core side so the old names keep working. That would spread the old vocabulary further and hide the mismatch. Rewriting the filters some other way, such as loading everything and filtering in memory, would change query behaviour for no reason. The straight substitution keeps every criterion, operator, sort direction and MaxCount exactly as it is. That matters here, because the comments next to these queries describe specific behaviour. Only templates matching both the listed ids and the system id are loaded. Sorting descending with MaxCount 1 keeps one invoice. Nulls sorting first means a dateless transaction would be the one taken. In the per-invoice path, the cut-off uses LowerThan against range.End, so an invoice dated on the end date is excluded. Those comments stay accurate only if the mapping is one-to-one.

The riskiest point is the invoice-type pair. I need to confirm in the enum that Invoice is the same value ClientInvoice was, and that FakeInvoice is the same value ExternalInvoice was. The name FakeInvoice is unclear, and it is not obvious that it means what "external" meant. If it is a distinct type instead, the last-invoice lookups would silently pick different transactions. That would shift the reported period start or whatever else depends on the last invoice. The same check applies to NullsFirst versus any NullsLast option, and to SystemId being the column that held the report system id rather than some other system identifier.

Other places in the reporting project probably reference these same old names too, and each needs the same treatment. The payment statistics builder already filters on Payment, MultiPayment and ExternalPayment. It is worth checking that its naming is consistent with the invoice types I use here. I should search the solution for ClientInvoice, ExternalInvoice, ReportSystemId and SortNullOptions.First rather than rely on the compiler alone. Reflection, string-based attribute lookups or serialized template filters could still carry the old names.

A test should pin down three things:
- Template loading returns only templates whose system id equals the builder's report system id, among the listed ids.
- The wizard's latest-invoice lookup returns the newest transaction of either invoice type across the source matters and ignores other transaction types.
- The per-invoice lookup restricts to the invoice's matter, and excludes an invoice dated exactly on range.End when an end date is set.

A case with a dateless invoice would document where it lands in the nulls-first ordering, so any shift in that behaviour after the rename is caught.